The duplication code in the forms data layer no longer builds. The VariantTypeInfo enumeration now uses more descriptive member names such as Int32, ValueList, ByteArray, ValueArray and ValueArrayRef, but this file still switches on the old names. Those are Integer, List, Binary, Array and ArrayRef. Value duplication needs to compile against the current type names and keep its behaviour. Each kind of value should still be copied, or still raise the same not-supported or out-of-range error, as it does today.

The method switches on the source value's VariantTypeInfo. It creates a fresh proxied value for scalars like decimal, double, Int32, string, bool, Guid, byte[] and DateTime. Lists go to DuplicateValueList. It throws NotImplementedException for references, arrays and array refs, and ArgumentOutOfRangeException for anything else. Five of the case labels name enum members that have been renamed, so the file fails to compile. The sibling active-forms duplicator and the equivalency comparer are moving to the same vocabulary: Int32, ValueList, ByteArray, ValueArray, ValueArrayRef.

The fix is a mechanical relabel. Integer becomes Int32, List becomes ValueList, Binary becomes ByteArray, Array becomes ValueArray and ArrayRef becomes ValueArrayRef. Each case body stays exactly as it is, and so do the ActualValue<T> type arguments and the exception messages. I am not going to add support for arrays or references here. That is a separate decision, and the messages already say "not yet supported" or "not (yet?) supported". The other cases in the switch probably use names that still exist, but the compiler will confirm that. I should also check that none of the old names survive as aliases. If two labels resolved to the same value, the switch would hit a duplicate-case error.

Elsewhere, anything else in the project that switches on the old member names needs the same update; a full build should surface these. A test should pin the mapping: duplicating an Int32, a byte array and a value list yields equal but distinct values. A ValueArray or ValueArrayRef source should still throw NotImplementedException, and an unsupported type should still throw ArgumentOutOfRangeException naming "source".